When loading fails on the server's loading screen, the user gets no error. The screen stays in its loading state and nothing closes it. When a popup for an unhandled exception does appear, it shows the event-args type name rather than the exception. After a load error is reported, loading also keeps going.

A failed load should show its real error message and close the screen. Unhandled-exception popups should show the actual exception, once.

OnActivate starts `load()` with `Task.Factory.StartNew` and discards the task. The comment claims that the domain's UnhandledException handler catches failures from the loading task, but it does not: an exception inside a task is stored on the task, not raised to the AppDomain. A failing load therefore leaves IsLoading set and the screen stuck. I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that reports the error and calls DoClose. `t.Exception` is an AggregateException, so I'll use `GetBaseException().Message` to show the underlying cause. The continuation runs on a pool thread, so I still need to check that PopUpUtil and DoClose cope with being called off the UI thread. The StartClient loading view model has the same shape and gets the same treatment.

There are three smaller problems. First, the handler formats `e`, which prints the args type name, so I'll use `e.ExceptionObject`. Second, the subscription is never removed, so each activation adds another handler and one exception produces several popups; I'll unsubscribe in OnDeactivate. Third, inside `load` both error branches call DoClose but then fall through, so progress and later steps still run; each needs a `return`.

Tests should cover three things: a throwing load shows the base message and closes the screen; after an error branch, LoadingProgress never reaches 30; and activating, deactivating and activating again gives one popup per exception.